A few assignments in the AlgoPlugin code end with a doubled semicolon, for example where UnAlocQty and PauseOrdQty are reset to empty strings, and in the P2 toggle of PriceUpDown2. The stray empty statements are noise that draws compiler or analyzer warnings and distracts reviewers. They should be removed without changing behaviour.

In this file, UnAlocQty and PauseOrdQty are each set to string.Empty, and each line ends with two semicolons. The second semicolon is an empty statement, so it does nothing. It is still clutter, and style analyzers tend to flag it. The same typo appears in another file, where the "P2" branch toggles algoInfo.PriceUpDown2 through ToggleState. I want to fix all three together so the codebase is consistent.

I am only deleting the extra semicolon. I am leaving untouched the ordering of the resets and the nearby comment about null versus empty comparisons. Because only an empty statement goes away, the compiled behaviour should not change, and a new test probably isn't needed. Checking that the build is clean and that existing tests still pass is enough. I may also search the project for other ";;" typos, but I'll keep this cleanup limited to the spots I've confirmed.